The UI tests that start the whole program each repeat the same setup by hand. They create a Boxes on the UI thread, assign its OtherForm handler, call MainClass.Main, and then dispose the boxes, sometimes with Dispose and sometimes with Using. This copying is noisy and easy to get slightly wrong, and it hides what each test is actually about. I want the tab-change test and the start tests to state only how they act on the program's forms and how its message boxes should be answered. They should then get the box texts back for their assertions.

Today the tab test that checks focus and plan selection after a tab change declares `boxes` as Nothing and enters OnUi. Inside, it constructs a Boxes and gives it an OtherForm lambda. That lambda waits until Timer1 is off, clicks mnu_ConfigForcus, sends a BackSpace through xdotool, and later records `kept` and clicks mnu_End. The test then runs MainClass.Main and disposes the boxes. The start tests follow the same pattern with small differences: one passes DialogResult.Cancel and DialogResult.OK to the Boxes constructor, one uses Using and never reads the texts, and some read `boxes.Texts` from inside the handler. The repetition is the problem, and it also means disposal is inconsistent.

I'll add RunProgram in the App module. It takes an Action(Of Form, Boxes) and a ParamArray of DialogResult answers, wraps the Boxes in Using inside OnUi, forwards OtherForm to the action, and returns the boxes. Passing the Boxes into the action matters because handlers like the start test's `b.Texts.Count = 1` check need the live instance before RunProgram has returned. A plain Action(Of Form) would push those tests back to capturing an outer variable. The ParamArray keeps the common no-answers case short while still letting LaterLaunch pass Cancel then OK. Returning the instance after disposal is fine only if Texts is still readable once disposed. The old tests already read it after Dispose, so that probably holds, but it is worth a look.

In this file the tab test's lambda body stays the same apart from indentation. It ignores `b` because it only asserts on `boxes.Texts` afterwards. The assertions must keep pinning the same things: `kept` equals {True, True}, and the only message is the 常駐終了 confirmation. The tab change itself must raise no settings prompt.